When the test harness restarts the plug-in for a new test, messages still queued on the overlay from a previous run stay there. They can then show up in a later test's overlay output. Each run should start with an empty overlay queue, the same way a freshly restarted game would.

Right now Session.Start quits the engine, uses a "tests" Harmony instance to unpatch everything patched under PriroTiaMod.MOD_GUID, and resets the config path and file, so the plug-in reloads as if the game had restarted. The overlay keeps its pending messages in a static ConcurrentQueue<string> field, m_pending, on UI.Overlay. Statics survive between tests in one process, so text from an earlier test can leak into Session.Shown() in a later one. The new co-op tests, which bring up a host process and relay messages, probably make this more likely.

The field is private, so I clear it through reflection with NonPublic | Static binding. I could add a public reset method on Overlay, but that would put a test-only hook into the shipped plug-in. The clear goes before the unpatch and before the reload, so nothing queued earlier survives. The comment also needs to mention the overlay queue. A test should check that a message shown in one run does not appear in the next.